When a fading UI behaviour has a fade time of zero, enabling or disabling it stops early. The enabled and disabled completion callbacks never fire, and alpha and interactability can be left wrong. An instant transition should finish exactly like a completed fade.

Today the enable coroutine hits `if (FadeTime == 0f) yield break;`, so alpha stays where it was and nothing after the loop runs. The disable coroutine turns off `interactable` and `blocksRaycasts` and also yields out, so alpha stays at 1 and the completion path is skipped. I can't just drop the guards, because the loop steps by `FadeTime * Time.smoothDeltaTime * _fadeMultiplier`. With a fade time of zero that step is zero and the loop would never end. I could copy the completion logic into each early-exit branch, but that duplicates work. Instead I set alpha straight to the target, 1 or 0. The `while` condition is then false at once, and the normal post-loop code probably handles interactability and the callbacks in one place.

The inactive-owner early exit in the disable path keeps its behaviour. The sibling `FadeOffUIBehaviour` and `HideUIBehaviour` get the same change. A test should run each transition type at speed 0. It should check that "disabling" then "disabled" fire, and then "enabling" then "enabled". It should also check the final alpha, `interactable` and `blocksRaycasts`, and whether the GameObject is active.